Several forms in VeldaRen use local names that say nothing about what they hold: xxDoc, xxbb, xxbb1, te, teb, testxE, sName, dTmc, uGe, dsCc, and lambda parameters called func that are really XML elements. One method also builds a descendants query that is never used. This makes the schema lookups, the table reordering and the selected-node restore harder to read and review than they need to be. I want these locals renamed so they describe their contents and the dead query dropped. Nothing the user sees or the program does should change.

In this file, the Optimization combo box is filled from the embedded HPRCalculationModule schema. The code parses it into xxDoc and finds the elements whose name attribute is "Optimization", held in xxbb. It then takes the enumeration descendants of the first match, held in xxbb1, and adds their value attributes as items. It also assigns xxDoc.Descendants() to xxb, which nothing reads. That query is lazy and has no side effects, so deleting it is safe. Further down, te and teb hold the StemDefaultValues lookup and its first result. testxE is a copy of an element that is later stripped of its ID and Optimization children before going into DataSet.ReadXml. sName is not a name at all but the index of the selected tree node. In the two table-reordering loops, dTmc and dsCc are table counts and uGe is the index shift applied after the inserted table.

The problem is readability, not behaviour. Because the names are misleading, someone reading the reorder loops has to work out from scratch that uGe becomes -1 to make up for the slot the dragged table left. The same goes for sName: you have to notice it is compared against Nodes.Count before you see it is an index. So I give each local a name for what it holds. The schema becomes schemaDoc, the lookups become optimizationInfo and optimizationTypes, the stem lookup becomes matches and match, the copied element becomes copyxE, the index becomes selNode, the counts become tableCount and the shift becomes offset. The lambda parameter func becomes elem, because it is an XElement, not a function.

I am keeping the rest of each method as it is, and that is deliberate. The repeated Attribute("name") lookups, the Count() > 0 followed by ElementAt(0), and the index-shift loops could all be written more tightly. Doing so would mix a behaviour change into a rename, and it would make it harder to confirm that nothing moved. I also update the comment in the reorder loop that mentions uGe, so it does not refer to a name that no longer exists.

I have to watch for name collisions. tableCount and offset now appear in two different methods. Each is scoped to its own method, so they should not clash, but I still need to check that neither method already has a local or outer variable with those names. The same check applies to match and matches inside the foreach that walks xE, and to elem wherever a lambda sits in a scope that might already use it.

The same conventions need to reach the other forms that read the same schema. The CopySettings lookup, the BMFStemResidual and BMFStump queries, the HPRCMSettingsItem list (lst1) and the iTI index all need renaming. Renaming iTI to i needs care, because there may be a loop variable i in the same method, and that needs a look.

Since behaviour should not change, a test should pin down the existing outcomes rather than anything new. It should check that the Optimization combo box contains exactly the enumeration values under the Optimization type. It should check that dragging a table to a target position gives the same table order as before, including when the table is moved to the first or last slot. It should also check that after the tree is rebuilt, the previously selected index is selected again, or the first node when that index is out of range.